Several local variables in the structure signal and trigger code have names that do not match what they hold. The out value from moving a shuttle is called "simulating" when it reports an offset. The out value from setting light state is called "applied" or "appliedAny" when it reports whether any light ended up enabled. A toggled level is called "cached", and a zone output string is called "command". These misleading names make the action and result handling hard to read and easy to misuse. Rename them to describe their meaning, with no change in behaviour.

In the shuttle branch, the out value from TryMoveShuttle is named shuttleSimulating and passed to RecordActionResult. From the call site it probably carries whether the shuttle is offset, not whether it is simulating, though I still need to check TryMoveShuttle's out parameter. TrySetLightState declares its out parameter as anyLightEnabled. Its callers store it in applied or appliedAny, which suggests "did the call apply", but that is already what the return value says. In the trigger code, the toggled level is stored in cached even though it is freshly computed as the negation of GetLevel. The activation zone stores its "output" property in a local called command, then assigns it to component.output.

I am only renaming: shuttleSimulating becomes isOffset, every applied or appliedAny becomes anyLightEnabled to match the parameter, cached becomes newLevel, and command becomes output. I considered dropping the unused light out values with a discard, but naming them after the parameter keeps each call site readable and the intent stays consistent. The variables in the building loop and the togglelight branch sit in separate scopes, so reusing anyLightEnabled causes no clash. In the toggle method, isEnabled is the method's own out parameter and is distinct from the local. Conditions, comparisons and the order of calls stay exactly as they are.

Nothing else needs to change unless other callers of these helpers use the same misleading names, which is worth a quick search. No new behaviour needs testing, but existing tests for moving shuttles, toggling lights, trigger level toggling and zone creation should pass unchanged.